A scene's main view never gets its open notice. Windows on the UIManager stack are told when they open, but a view hosted by a scene only gets built and ticked. So any open-time setup in such a view never runs. Scene views should be opened the same way windows are.

Right now BaseSceneUI's Start builds the view with _createView, then calls Init(null) and InitData. After that the host ticks it: UpdateUI every frame and TimeProgress once a second, which copies what UIManager does for the views on its stack. Scene views are not on that stack, so nothing calls OnOpen for them. A view that does its open-time work in OnOpen behaves differently as a scene view than as a window. The simplest fix is to call ui.OnOpen() right after InitData in Start. That keeps the order Init, InitData, OnOpen, which is probably the order UIManager uses when it opens a window, though I should check that before relying on it. I'll also update the class summary so it says Start opens the view.

I am not adding a matching close call here. Disposal on scene teardown stays as it is. One edge case needs a look: any scene view that already calls OnOpen itself, or works around the missing call, would now run it twice, so existing subclasses need checking. A test should confirm that OnOpen runs exactly once, after InitData, before the first UpdateUI.